The log messages written by the journal API actions AddJournalInfo, AddGRNJournalEntry and AddIssuanceJournalEntry name ItemApiController as their source. That is the wrong controller, which misleads anyone reading the logs when they trace journal, GRN or issuance activity. The messages should name the journal controller that actually handled the request.

Each of the three actions builds its Message string with String.Format and fills the "{0}.{1}" prefix from nameof(ItemApiController) plus the action's own nameof. The action name is correct. The class name is wrong, probably because the formatting block was carried over from the item controller. So every log entry for a journal entry, a GRN journal entry or an issuance journal entry points readers at the item API. The file sits in the GardaZa.Controllers.APIs namespace, and the class here is JournalApiController.

The fix is to swap in nameof(JournalApiController) in all three places and leave the rest of the format untouched: the action name, the arguments and the UtcNow timestamp. I'm keeping nameof rather than hard-coding a string so a later rename stays in step. GetType().Name would also work, but it changes the pattern the rest of the code uses. If the same wrong name appears in catch-block messages elsewhere in this class, that still needs a check. A test that captures Message and asserts it contains "JournalApiController.AddJournalInfo" and the matching prefixes for the other two actions would pin the behaviour down.